The coordinate-parsing code in our mobile utilities declares and null-checks its values in longitude-then-latitude order. That does not match the conventional latitude/longitude order readers expect. Please make the declaration and the null check read in latitude-then-longitude order. Parsing behaviour and results must not change.

The method splits its input into tokens and returns null unless there are exactly two. It then declares the nullable decimals as longitude, latitude and fills them either from the UI path or from DecimalUtil.ParseFromDb. The comments say the UI text carries longitude first. The method returns null if either value lacks a value, and later swaps the pair because the text uses 'Longitude Latitude'. With all this order-flipping, declaring and checking the names in the reverse of conventional order makes the code harder to follow. So I only reorder the declaration to latitude, longitude and rewrite the guard to test latitude.HasValue before longitude.HasValue.

None of this changes semantics. The declaration order of two locals is irrelevant. The guard is an OR of two side-effect-free property reads, so swapping the operands returns null in exactly the same cases. I leave the token assignments, the error behaviour for unparseable UI input, and the final reversal untouched.